Picking a point on a multi-segment baseline only works if the point lies on the first segment; points on any later segment are wrongly treated as off the line. Also, in one branch the steel-bar lookup runs with the old spec type instead of the empty one intended.

The hit test casts the figure to BaseLine and measures the distance from curPoint to the segment between VertexList[0] and VertexList[1] only. The line is kept only when that distance is exactly 0, so a polyline whose point sits on segment two or later is dropped. I'll take the smallest DistanceFromLine over every consecutive vertex pair, using Enumerable.Range and Min, so the same zero test applies to the whole line. The file probably needs System.Linq imported, which I still have to check. A baseline with only one vertex would make Min throw on an empty range, much as the old indexing would fail; I should check whether such baselines can occur.

In the branch guarded by typehead, CheckGJExist is called with spectype, and spectype is only set to "" afterwards. The lookup therefore uses a stale value. I'll clear spectype before the call. Tests should cover a point on a later segment being kept, a point on no segment being dropped, and the lookup receiving an empty spectype.